The multi-hit combo script throws null reference errors whenever the scene has no combo counter text object or no scale-up/down effect component assigned. The combo logic should still run without these optional visual pieces. Missing references should simply mean no combo text and no pulse effect, not a stream of console errors.

The update path in MultiHit writes CritCounter.guiText.text, showing "COMBO X" plus damageMult when damageMult is above 1, and it does this without checking that CritCounter exists. Likewise, the branches that map detectPoint to a multiplier call scaleupdown.ScaleStart with values such as 0.2f/0.4f or 0.3f/0.5f. So in a scene where either reference is left unassigned, the script throws every time it reaches those lines. The 2–4 multiplier steps and the clamp of detectPoint back to 4 at 5 or more are gameplay, and I want them to keep working no matter what visuals are present.

For CritCounter, I'll return early just before the text update. That is fine as long as nothing after that point in the method still needs to run; I should confirm that. For scaleupdown, I'll guard each call individually so damageMult and detectPoint are still updated. A test should run combos with both references null and check that the multiplier steps up and caps as before, with no exceptions.